The test player's command language has no way to make a swipe. It can press keys, click a point, wait, and read the screen, audio or bindings. A swipe is how a touch player says BACK, so a test cannot leave the pause menu the way such a player would. Today it has to walk the menu with arrow keys and press Return. Players need a command that presses at one point, drags to another and releases quickly. Separately, "listen" with an unknown action name currently throws instead of reporting the command as unknown.

Command splits the line into words and switches on the first one. "click" builds a Vector3 from words[1] and words[2], moves the pointer, steps a frame, clicks, steps again and runs 0.1 seconds. It waits that frame because a real hand moves the mouse before pressing. No command holds the button down across a move, so nothing can produce a drag or swipe. "listen" uses First over the bindings' Actions, so a misspelled action name throws rather than answering like the default case does.

I'll add "swipe X1 Y1 X2 Y2". It sets the pointer to the first point and steps, sets button 0 down and steps, moves to the second point and steps, releases and steps, then runs 0.1 seconds. That keeps the whole gesture a few frames long, well inside the tap time, so the game probably reads it as a swipe and so as BACK. I use SetMouseButton down and up, not Click, because Click can't span the move. Click and swipe both parse two floats, so a small Point(words, at) helper avoids repeating that parsing. For "listen" I'll switch to FirstOrDefault and return "unknown command: " plus the line, which I'm assuming is the same message the default case gives. Missing or non-numeric coordinates still throw from float.Parse, as they do for click today.

A swipe only helps if the pause menu takes BACK. PanelMenu needs to add InputFlag.BACK and BACK_NO_KB to its InputFlags so that BACK runs its onExit, which is the pause menu's unpause. The options test can then swap its eight UpArrow presses and Return for "swipe 700 300 100 300" and check that the game unpauses with PauseMenu null. That test is what should pin the behaviour down.